On the Form 512 (Oklahoma Corporation Income Tax Return) screen, the three override fields for other credits, coal-fired electricity credit and underpayment show an override button, but using it does not record anything. Entering a value in the override dialog and saving leaves nothing in the return's override data, so preparers cannot override these lines. Each button should open the standard override dialog and save the entered amount against its own line of the ok_ccorp_512 table, so the override carries through like the other override fields.

Today the layout call for this form lists the three editors as bare "OVERRIDE:txtOk512OthrCrdt", "OVERRIDE:txtOkCoalElectCred" and "OVERRIDE:txtOk512Underpay" entries. The layout knows only that each field needs an override button. It does not know which form, label, table, field or parent record the override belongs to. Nothing attaches a handler to EditorButtonClick on these UltraMaskedEdit controls either, so clicking the button does not store an override anywhere.

My fix is to put the needed metadata into each layout string in the same '#'-separated form other override fields probably use: form OK512, a display label, table ok_ccorp_512, the column name (ok_512_othr_crdt, ok_coal_elect_cred, ok_512_underpay) and parent id 1001. Then I wire all three editors to the existing OverrideButtonClickTypeOne handler instead of writing a new per-field handler. That keeps the save path the same as the rest of the screens. I still need to check that OverrideButtonClickTypeOne reads the form, table, field and parent values from whatever ZentaNexScreenLayout.Lay stores, and that the layout code accepts this six-part spec.

The test should drive the real UI. It copies OK512SAMPLE.xml to a fresh return, opens the TalroBex window, goes to the OK512 node, and clicks each editor's button. A timer waits for the frmSTOKOverride dialog, enters 75 in txtOverride and presses cmdSave. The test opens a new window for each field so state does not carry over between them. Finally it queries ok_override and checks the exact rows in order: override value, table name, field name and parent id for all three lines. That checks both that the handler fires and that each button writes to its own field rather than a shared or wrong one.